When a makeup item is chosen by clicking its button instead of dragging it, finishing the paint awards no points and records no achievement. Clicked items should score the same way dragged items do, so players who click are not silently shortchanged.

Today `OnMakeupItemClick` stores the clicked button's `MakeupItemData` in `m_CurrItemData` and hands it to `m_CurrControlExecutor`, but it never touches `mMakeupItemButton`. `PlayPaintEndEffect` bails out of scoring whenever `mMakeupItemButton` is null, and its comment says that field gets filled only after a drag. So a session where the player only clicks never has a button to score against, and points and the achievement are skipped. When the player clicks after an earlier drag, scoring probably runs against the stale dragged button instead of the one just clicked.

The smallest fix is to record `pButton` in `mMakeupItemButton` inside the click handler, the same field the drag path probably sets. That way the end-of-paint check and whatever reads the button afterward stay as they are. I'll reword the comment in `PlayPaintEndEffect` to say "dragged or clicked". A test should cover two cases: click-only selection then paint end records points, and drag then click scores against the clicked button.